A kitten seated in an IVA seat comes out turned, even when the seat's forward and up axes match the kitten's own body axes (forward +X, up -Z). The seat should turn the kitten onto its axes, and with default axes it should leave it unturned.

IVASeat builds its seat-to-assembly rotation with doubleQuat.CreateFromRotationMatrix from a double4x4 whose rows are right, forward and down, computed from ForwardAxisAsmb and UpAxisAsmb. The kitten's physics body has forward along +X and up along -Z, so its down is +Z and its right sits on the remaining axis. With rows in the order right, forward, down, the first row is not the body's forward axis. So even default seat axes give a matrix that is not the identity, and the kitten is swapped around in the seat. Putting forward in the first row and right in the second matches the body frame. I'm keeping the matrix and only reordering the rows, because rebuilding the quaternion another way would not fix the ordering mistake.

The test should hold down the default case. It makes an uninitialized IVASeat with forward (1,0,0) and up (0,0,-1), calls the non-public SeatToAsmbRotation through reflection, and checks that |W| is 1 to six places. Using the absolute value accepts both q and -q.